Several local variables in the traffic-signal stage routines are named for something other than what they hold. One variable called as if it were a focal group actually carries the stage id read from IDEstagio. Another called as if it were a stage carries the green time shown on screen. Control names are also read through casts that seem unnecessary. This makes the stage and cycle logic hard to follow and easy to misread when changing it. I want names that match their contents and cleaner name lookups, with no change at all in what the controller does.

In the routine that builds the stage list, the variable sGrupoFocal receives getsValor(ref bdsEsCo1, "IDEstagio"), and that value goes into gEst.Estagio. It is also one half of the control name: "u" plus the stage id without "S" plus the group id without "F". The focal group itself goes into gEst.GrupoF from IDComponente. So sGrupoFocal never holds a focal group. The second inner loop over bdsEsCo2 depends on it still holding the last IDEstagio read in the first loop, and the existing comment says exactly that. After both loops the same value is passed to clearEstagios(true, …) and clearEstagios(false, …). Anyone reading the name would expect a group id in all three places and would misunderstand the code.

I am renaming it to sIDEstagio, after the column it comes from. The shorter sEstagio is not available because that method already declares a String sEstagio of its own, and reusing it would either clash or merge two separate meanings. The rename has to cover every use: the assignment in the first loop, both uses in the bdsEsCo2 loop (gEst.Estagio and the NomObj concatenation), both clearEstagios calls, and the comment that explains why the second block depends on the first. If I miss one, the code either fails to compile or, worse, ends up with a stale comment.

In the timing routine further down, sEstagio is only ever assigned iTVd.ToString() and passed as the second argument to exibeTempos, next to the "total/remaining" string. It is a time for display, not a stage id, so I am renaming it to sCiclo. I need to check that no later code in that method reads sEstagio as a stage. The method returns sEstRetorno, which is a separate variable, so it should be unaffected.

In the loop that matches stage controls, the code reads ((Control)EstagiosMin[i]).Name and ((Control)GFocal[l]).Name. The next assignment, uEtaMin.gfControle = GFocal[l], already uses the element without a cast. That probably means the arrays are declared with a control type, which makes the casts redundant. I still need to confirm the declared element types of EstagiosMin and GFocal before dropping the casts. If either one is an object array, the cast must stay. The matching logic itself stays as it is: compare the full name to sNomEst, then compare the last three characters.

The same cleanup runs through the related files. There, misleading locals are renamed (sGrupoFocal holding DomTipo, iDebug used as a period, bEstagioOrigem being a string), the redundant ToString() calls on sIDPlano inside filter strings go away, and so do the throwaway new UGFocal() allocations that are overwritten at once. None of these should change behaviour. What remains is to check that the public field renamed from bEstagioOrigem to sEstagioOrigem has no callers outside the files I update. Renaming the FimEstagioAtmc delegate's parameter is different: it changes no signature or positional callers, but any code that passes that argument by name would need the new name.

A test should show that nothing observable changes. For a known plan, the GruposF entries should have the same Estagio, GrupoF and NomObj values (for example, stage "S1" with group "F2" still produces "u12"). clearEstagios should receive the same last stage id, and exibeTempos should receive the same total/remaining and green-time strings tick by tick. Stage-control matching on the last three characters of the name should still pick the same gfControle.